Deleting openings with the view or selection scope currently erases all stored pair data in the document, including the pairs, structural pairs among them, for openings that were not deleted and stay in the model. Those surviving openings lose their pairing. Only a delete of everything should clear all pairing; a scoped delete should keep the pairing of openings left in place.

After `DocumentUtils.DeleteElements` the command calls `ElementPairCollection.DeleteElementPairsData` and `StructuralElementPairCollection.DeleteElementPairsData`. Both wipe the document-wide storage whatever `collectInsertsFrom` is, and the comment above them says so. For `InsertCollectionFrom.All` that is correct. For view or selection it drops pairing for openings still in the model. A finer-grained delete of single entries would be one option, but the collections apparently only offer a full wipe, an extract, and a save. So the plan is this: when the scope is not All, read the current pairs with `ExtractExistingPairsFromDocument` and `ExtractExistingStructuralPairsFromDocument`, wipe the storage, then save them back with `SavePairs` and `SaveElementPairs`.

The extraction runs after the elements are deleted, so I expect it to leave out pairs whose elements no longer exist. I still need to confirm that in the extract methods. For All, the kept lists are null, so the `IsNotEmpty` guard has to accept null. Nothing is saved back when the lists are empty. A test should delete a selection and check that pairs for the untouched openings survive while pairs for the deleted ones are gone. It should also check that deleting with All still leaves no pair data.